Comparing biclusters with the Levenshtein distance method gives a truncated result. The average of the two per-cluster distances loses its fractional half when the sum is odd, so disjoint biclusters come out as 2 rather than 2.5. The score should be the exact mean, and the test should expect it.

In the `Compare` switch, the `SimilarityMethods.LevenshteinDistance` case adds the `LevenshteinDistance` of `cluster1` to that of `cluster2` and divides by the literal 2. The method returns a double, but the two distances are probably integers, so the division is integer division and happens before the conversion. An odd sum loses its half. For the disjoint pair in `CompareScoresOverlappingAndDisjointBiclusters`, the true mean is 2.5 and the code returns 2. The test currently expects 2, so it encodes the bug.

The smallest correct fix is to divide by 2.0, which makes the division floating-point. Casting one distance to double would also work but is noisier. Changing the distance helper's return type would ripple further. The overlapping case has an even sum, so its expected 2 stays the same. I'll change the disjoint expectation in the test's InlineData to 2.5 so the fractional mean is pinned down.